Two local names in the certificate and key programming code are misleading. The value added to the keypair-certificate start address to get the write offset is called an end address, but it comes from `GetKeypairCertRegionSize` and is the space already used by written certificates. The 64-byte buffer that holds each public key read back from the device is called a dummy key, which makes it look like placeholder data. I want names that say what these values really are, so the offset arithmetic and the public-key arguments sent to the "program" script are easier to read and review. Behaviour must not change.

In the keypair-certificate branch, the offset is computed as the region start address from `GetKeypairCertRegionStartAddr` plus the value from `GetKeypairCertRegionSize`, cast to ushort. The comment next to it explains that certificates are appended, using the example of a 1024 start with 600 bytes already used giving 1624. The second operand is a size, the amount already taken up, but it is stored in `endAddrKeypairCert`. A reader who sees "start plus end" may think the offset is wrong or that the two are counted from different bases. Calling it `keypairCertRegionSize` makes the code match the helper's name and the comment. The sum and the cast stay exactly as they are, so the bounds check that follows, against the 4096-byte GP region, gets the same offset.

The second name is `dummyPubKey` in the argument-building code for the "program" call. When a keypair is generated in the device, the code reads the public key with GetKeyPair, copies 64 bytes starting at index 1 of `apduRsp` into this buffer, and converts it to hex for `sendArgs[1]`, `[3]`, `[4]` or `[5]`. The comment "Send zero public keys…" and the `zeroArgument` buffer already describe the default zero case. So the word "dummy" is wrong for the only path where this buffer's contents are actually used: it holds real key material read back from the chip. I am renaming it `devicePubKey`.

I considered splitting it into one buffer per keypair so that each name could be specific. That would change allocation and structure for no functional gain. Reusing the one buffer is fine, because each `Array.Copy` overwrites all 64 bytes and `ConvertByteArrayToHexString` returns a string, presumably a snapshot, before the next read. One shared, accurately named buffer keeps the change a pure rename. I am also leaving the zero-key comment and `zeroArgument` alone, since they still describe the default slots correctly. The existing failure mode stays as it is: a response shorter than 65 bytes makes `Array.Copy` throw, as the nearby comment says.

This goes together with similar cleanups elsewhere in the project. In the verify-script code, `commonNameArgs`, `hexStringArray`, `hexStringFlags` and `hexStringResponse` become `verifyArgs`, `rpcScriptArgs`, `rpcScriptFlags` and `scriptResponse`. In the secure-channel code, the value returned by `ComputeSMac` is renamed from `sequence` to `sMac`. The GP data slice code drops `(byte[])` casts on `slice.Data`, and the memory-range check drops an `(int)` cast on `_parms.JobProcess`. Those cast removals depend on the declared types of `slice.Data` and of the `GetMaxNumberOfMemoryRanges` parameter, so they need a look to confirm they compile. In this file I only need to make sure every use of the two old names is updated: the one offset expression and the eight copy/convert lines across the four keypair branches.

Edge cases hardly apply to a rename. The main risk is a missed use leaving a stale identifier, which the compiler would catch, or a copy-paste slip that assigns the wrong `sendArgs` index. I will keep the index for each branch exactly as it is: keypair 1 to 1, keypair 2 to 3, keypair 3 to 4, keypair 4 to 5, with the unique ID still in slot 2.

A test should pin down that behaviour is unchanged. For the offset, a case with a known start address and an existing certificate total should produce their sum, such as the 1024 + 600 = 1624 example, and the GP-region bound should still reject a certificate that would end past 4096. For the script arguments, with a mocked GetKeyPair response for each in-device keypair, the hex in each `sendArgs` slot should equal bytes 1 through 64 of that keypair's response. Slots for keypairs not generated in the device should keep their default value.